The screens in TalviVel still set up their prepared and available-stock row indicators with old framework enum names, such as Types.@bool. They should use the current names so the project compiles against the updated client framework. Every screen should show the same check-mark and cross icons.

In the constructor, after InitializeComponent, this screen sets ValueElementIsPrepared and ValueElementAvailableStocksInWarehouse to the value type Types.@bool. The prepared element gets ImageType.Image and the stock element gets ImageType.Warning. The framework's Types enum now uses names like Boolean, String and Image. The sibling screens are moving to those names and to a shared icon set, with CheckMark for prepared and Cross for stock shortage. I'll change @bool to Types.Boolean on both elements and change the stock icon from Warning to Cross. The prepared icon stays ImageType.Image, and I'll leave it alone here. The DataRepeater Visualizer and ScrollBar wiring is unchanged.

Other screens need the same update. Those include the ones still using _string, Bitmap, TICK and Char1, plus the renamed enums VVLineStatusEnum.Open and SalesReturnType.ByRequest, and Utility.ToUIString. I probably need to grep for any remaining old enum names. A test should check that a false stock flag draws the cross icon and that the column still binds as a boolean.